Once the player passes the last-score marker and it destroys itself, the highscore marker stops updating and is never checked for being passed. Each marker should keep working on its own, whether or not the other still exists.

Right now UpdateMarkers returns early unless both _highscoreMarker and _lastScoreMarker are alive. A passed marker destroys itself a little later, and the updated test pins this down: after input, about five seconds are enough for the last-score marker to be gone. Unity's implicit bool on a destroyed object is then false, so the early return fires. From that point the highscore marker is neither placed nor checked, and it can never register as passed or clean itself up. Since the last-score marker usually sits lower, it is normally the first one passed, so this case is common.

I'll guard each use separately. A marker runs CheckIfPassed only if it exists, the highscore marker gets placed only if it exists, and the last-score condition also requires _lastScoreMarker. The threshold check against MIN_SCORE_DIFF_TO_SHOW_LAST_SCORE stays the same. The test should pass the last-score marker, wait until it is null, then confirm the highscore marker still becomes active, gets passed, and destroys itself.